When a user leaves an empty line in the areas grid of the channel-select edit form, with no country code filled in, clicking OK should still save the record and keep the real areas. Nothing pins this down today, so a regression could silently block saves.

The existing edit test already loads a record, checks the third-party bill accounts and the declared value maximum, and works with the form's areas grid, dgvAreas, whose data source is a BindingList of ffa_channel_select_area_dto. What it never covers is the stray row that a grid's new-item row leaves behind: a dto with no country_code. If btnOk_Click's validation, or whatever builds Result, treated that row as an error or failed on the missing code, users could not save. How the handler deals with such a row today still needs a look, and this test will show it. I am adding coverage only, not changing the form.

I simulate the case directly. I add an empty dto to the grid's binding list, call btnOk_Click through Ui.Answering so any prompt gets answered instead of blocking the run, and then assert that DialogResult is OK and that Result.areas still contains "US". I deliberately do not assert whether the blank row is dropped or kept. The test should fix only what matters here: the save goes through and the real areas survive.